The add-on manager form carries a block of extra properties whose names are meaningless strings. Each one is just another name for an existing control, field or resource call, and the scanning, tree-building, home-page and tooltip code uses those names everywhere. Reading or reviewing that code means looking up each unclear name to learn what it touches, and comments refer to them too. The code should name the real controls and fields directly, and the three resource helper functions should have names that say what they do. Behaviour must not change.

Today the form declares a set of alias properties that forward to real members. For example, QJmyb2ftpU returns treeView, sHLyZMq98T returns multiResButton4, zQeHyADfWp returns browsers and can also set it, and RCMHdpdbqT returns or sets scanEngine. LHwHHKPRTp, CjCHVwHnkU and DmaHO6gaD7 forward to addonsTable, intState1 and intState2, and vEcH9hJbpp returns hResourceDll. Next to these sit readable aliases such as tvAddons, btnSetHomePage, objBrowsers and dtAddonswhitelist. Three static wrappers, UOFH0UsE00, YscHDFacdr and SPlHLvYyUb, just call FindResource, SizeofResource and LoadResource. The callers in the other partial-class files go through the unclear names: resource image loading, InitializeScanner and its dispose counterpart, the add-on scan loop, tree population, the home-page reset, and the tooltip row check.

There is no functional defect. The problem is that every one of these names hides what it touches. Each unclear alias is a pure pass-through getter, or a getter and setter pair over a backing field. So I can delete it and point its callers at the field itself with no change in meaning. Where an alias had a setter, such as the one for scanEngine, browsers, addonsTable or intState1 and intState2, the callers assign the field directly, which has the same effect. I am not adding readable new aliases in place of the old ones, because the fields already carry usable names and another layer of indirection would be the same problem again. I am also not touching the readable aliases that already exist, because other code probably depends on them. That needs a look before anyone trims them.

For the three resource wrappers, I considered having the caller call FindResource and the others directly. I am keeping the wrappers and only renaming them to FindResourceInfo, GetResourceSize and LoadResourceData. That keeps the change a pure rename, and any other caller of the wrappers only needs its name updated. I am not changing the argument order at the call site in this pass. The caller passes Type and then Name into the wrapper's name and type parameters, and that ordering deserves its own review.

The compiler does most of the work here. Once an alias is gone, every remaining use fails to build, so nothing can be missed silently. The other partial files need updating together, and so do comments that mention the old names. Those comments include the one saying a positive counter makes bpIyLgRJAe visible, the image-key note about oGYyQXrBlS, and the AfterCheck comment about sHLyZMq98T. In the tree-building code, the ref counter rC3HlT68Z5 gets a readable name as well. I should still search for any string or reflection use of the old names, though I probably won't find one.

Since behaviour must stay the same, the checks are mostly regression checks. The project has to build. Loading a resource image must still return data when hResourceDll is non-zero and null when it is zero. The scanner must still be built only once, and only when DATABASE_VERSION is above zero, and disposing it must clear scanEngine so the next initialisation builds it again. The tree must still fill from the browsers lists. After a home-page reset, textBox1 must show what GetHomePage reads back.